Saving a ledger's narration map first deletes the stored map and then adds the grid rows. If the add fails partway, the ledger is left with no map or only part of one, and the user's earlier data is lost. When the save fails, the previously stored map should be back in place, and the error should still surface.

Right now the save handler builds ledgerNarrationEntities from the grid, calls uiHelper.DeleteLedgerNarrations for this CompanyId and LedgerId, then calls AddLedgerNarration. Nothing guards the gap between the two. An exception in the add leaves the delete committed and some or none of the new rows stored. I'll read the existing map through GetLedgerNarrations before deleting it and wrap the add in a try/catch. In the catch I delete again to clear anything the failed add wrote, re-add the saved rows, and rethrow so the caller's error handling still runs. A single transaction around both calls would be cleaner, but I would need to check how UIHelper and PririRaContext handle transactions. This approach stays inside the handler.

The fetched entities probably carry their own context. Before the re-add I point each one's PririRaContext at this.PririRaContext, which is the context the delete uses. If the restore itself throws, that exception replaces the original one, and I accept that. A test should make AddLedgerNarration fail after a partial write and check that the stored rows match the earlier map and that the exception still propagates.